The page setup control loses the orientation. Picking another printer or paper format always switches back to portrait. Opening the dialog with landscape settings also shows portrait. When the printer changes, the format list does not show the new printer's papers. On a machine with no printer installed, the dialog fails instead of opening. The preview scale uses the wrong side of the sheet.

The wanted behaviour: the chosen orientation survives printer and paper changes. Stored landscape settings show up as such. A new printer brings its own formats. Without any printer, the dialog opens and says plainly that none is installed.

Today cboPrinter_SelectedIndexChanged and cboPaper_SelectedIndexChanged both set _pageSettings.Landscape to false unconditionally, so the user's orientation is thrown away on every combo change. FillForm fills the printer and paper combos before it reads _pageSettings.Landscape to set the radios. Filling the combos fires those same handlers, so by the time the radios are set, Landscape is already false. The printer handler also calls FillPritners again where it clearly means to refresh the paper list. The format combo therefore keeps the old printer's papers, and the printer combo gets refilled while it is still handling its own selection change.

My fix has three parts. First, both handlers take the orientation from radioLandscape.Checked instead of forcing portrait. Second, the printer handler clears cboPaper and calls FillPapers. I clear first because FillPapers probably appends. I still need to check whether the paper handler's own FillPapers call has the same duplication risk. Third, in FillForm I read Landscape into a local before filling, write it back afterwards, and set the radios from that local. I prefer this to suppressing the handlers with a flag: it is local to FillForm and leaves the handlers' behaviour for real user changes untouched.

The filling can throw InvalidPrinterException, and there are two cases. If printers exist but the configured one is bad, I report the name through _printerFailed and stop, letting the caller deal with it. If InstalledPrinters is empty, I put a single "Kein Drucker installiert" entry in cboPrinter, select it, and disable both orientation radios, since paper and orientation need a printer. I also return before the margin boxes are set, so they stay at their defaults in that case. Selecting that item will fire cboPrinter_SelectedIndexChanged, which indexes InstalledPrinters with the selected index. I need to confirm the handler does not crash on an empty list.

Separately, the preview scale in the non-custom branch picks Height when Height is greater than Width, which is the longer side. The custom branch uses _paper_height. I flip the comparison so the shorter side is used. A test should open the dialog with landscape settings and check that radioLandscape stays checked. It should switch printers and check that orientation is kept and that cboPaper holds only the new printer's sizes. It should also open the dialog with no printers installed, expecting the placeholder entry and disabled radios rather than an exception.